The equality comparer for ProjectSetItem treats items with the same Id as equal but gives them different hash codes when Name, Singleton or SetType differ. Hash-based collections then fail to find or dedupe such items. Equal items must produce equal hashes.

Right now Equals compares only Id, but GetHashCode XORs the hashes of Id, Name, Singleton and SetType. That breaks the IEqualityComparer contract. Two items that Equals calls the same can land in different buckets, so a HashSet, a Dictionary or a LINQ Distinct/GroupBy using this comparer may keep duplicates or miss lookups. The doc comment even states the mismatch as if it were intended. The fix is to make the hash depend only on what equality depends on, so GetHashCode returns item.Id.GetHashCode(). Widening Equals to compare all four fields instead would change what counts as the same item for every caller, and identity by Id looks like the intended meaning. I'll rewrite the summary comment to match.

A side benefit is that the hash no longer touches Name, so a null Name can't throw there. A null item still would, as before. A test should build two items with the same Id but different Name, Singleton and SetType, check that Equals is true and the hashes match, and check that a HashSet built with this comparer keeps only one of them.